The room state dump is too thin to check pet behaviour. It lists each grown pet's type, life type and state. It does not say where a pet stands, whether a pet or an egg/baby is showing a thought bubble and with what icon, where the ball is and whether it is still interesting, which food items are on screen, or whether the egg speed-up popup is open. Add these so that pet play can be checked from the dump alone.

Today the state command prints pets as type (falling back to initAs when animalData is null), lifeType and state. Eggs and babies get type, life type, status and a hatch countdown. Nothing says where a pet is or what it is thinking, so walking, meeting, eating and chasing the ball cannot be checked from the dump. Grown pets now have a MindBubble like babies do, so I can report bubbles for both. I'll add a small Xyz formatter with one decimal per axis and append " at x … y … z …" to each pet. A Bubble helper returns an empty string unless IsShowing() is true; otherwise it gives the icon sprite's name, or "postcard" when the icon placeholder is inactive. Keeping these as helpers stops the already long lambdas from growing.

The ball, the food and milk items and the speed-up popup are not per-pet, so they go in a separate PetsState call placed right after the egg line. Edge cases: the ball line prints only when World.ball exists; items print only while active in the hierarchy, and "(appearing)" is added while their scale x is not yet positive; the popup line prints only when the popup is non-null. Bubble assumes every pet and baby has a mindBubble, so the prefab builders must set one. A test should pin the empty bubble text when nothing shows and the position format.